The step-parameter settings form (fWnd200SEt22) no longer builds against the current shared system definitions. It still uses old names for the send-status values, the work-version value and the combo-item property on the value controls. The sibling settings forms are being brought onto the same shared names. This form needs the same update so the project compiles. Its behaviour must not change: grid cells and items are coloured by send result as before, combo snapshots still hold each control's item lists, and the items and grid stay enabled only for the one supported controller version.

This form references members that the shared definitions no longer offer under those names. It uses SEND_STATUS.NONE, SEND_STATUS.SEND_SUCCESS and SEND_STATUS.SEND_FUILURE. It checks intWorkVer against WORK_VER.RCM1000. When it builds the combo snapshot in objList, it reads each control's items through IsComboValue(n). The other settings forms are moving onto one shared vocabulary: OS_LANGUAGE.JPN, SEND_STATUS.IDLE, ComboValue(n) and WORK_VER.Ver3_xxUpper. This form has to follow or it will not compile. The task is a rename of references, not a change of logic.

The send status drives colour in SetGridStepCellBackColor. The idle case paints a cell yellow when it is selected and white when it is not. The success case paints it Lime and the failure case paints it Red. The idle value is also used in several other places. The Enabled setter resets every mctrlValue's SendStatus when the form is disabled and clears the step cells. The cell-click handlers for the SBx, SSx and STx select columns use it, and so does the refresh path after writing values back into dgdStep. Every one of these becomes IDLE. The response handlers are the other users. The success handler sets the system parameter status and colours the SB/SS/ST cell through the success value, which I point at GET_NG. The failure handler does the same through the failure value, which I point at SET_NG.

GET_NG and SET_NG read oddly next to the Japanese comments, which describe response success shown in lime and failure shown in red. Before I commit to this mapping I need to check the shared SEND_STATUS definition. The Select Case has to keep the same colour for the same outcome, so GET_NG must be the value the success path should carry and SET_NG the failure one. If the values do not line up that way, the colouring would quietly flip or fall through. That has to be settled against the shared enum, not assumed from the names.

The combo snapshot change replaces IsComboValue(0..3) with ComboValue(0..3). The sibling forms now assign item arrays through ComboValue(n), so it is probably the indexed item-list property there. It should return the same string arrays for strItems1 to strItems4. I keep the surrounding ReDim of intSelectedIndex and the loop over four combos exactly as they are. The version gate keeps its shape: anything other than the supported version sets blnEnabled to False. Only the constant becomes WORK_VER.Ver3_xxUpper. The comment above it still names RCM1000, so I should look at whether that comment needs rewording to avoid misleading readers.

I considered aliasing the old names in the shared definitions so this form could stay untouched. That would keep two vocabularies alive while every other form migrates, so renaming the references is the cleaner route. Anything else in this file that touches these enums should be searched for as well. Any remaining old member name will surface as a build error, so a clean compile is the first check.

A test should pin down the visible behaviour. After a success response for a name such as SB3, row index 2 in column 0 turns Lime. After a failure response it turns Red. When the select box is clicked with no send, the cell shows yellow if selected and white if not. Disabling the form resets every mctrlValue's status to idle. A combo snapshot should carry the same item arrays the controls were loaded with. A non-matching work version should leave the items and grid disabled.